The collision and clipping code in the physics module is hard to follow and carries dead weight. Some local names say the opposite of what they hold: the dynamic body's rectangle is called a wall rectangle, and a blocking result is called a pushable kinematic. Some code repeats `as` casts with null checks, computes values it never reads, or declares out-parameters it ignores. I want this tidied so the clipping logic reads correctly and is easier to maintain, with no change to how bodies move, collide, clip or get pushed.

The worst problem is naming in the clipping-edge check. It pulls `dynamicBody.DynamicObstructionRect` into a local called `wallRect` and the wall's rectangle into `pieceRect`. So every comparison, such as "Left < pieceRect.Right", reads as if the wall were tested against itself. The comments say "body is moving left", which fits a body rectangle. I'll rename it `bodyRect`. All of the vertical and horizontal branches use it, so every use has to change together. None of the comparison operators or the `relativeMovement` arithmetic should change. In the wall recursion, the result of `GetBlockingKinematic` is named `pushableKinematic`, but it is only tested for null to decide the move is blocked, so `blockingBody` describes it better.

In the horizontal and vertical clipping passes, the code casts `otherBody as KinematicBody`, checks for null, keeps the boolean in a local and then returns. There is already a `kinematic` variable in scope, and I want to call `ResolveClipping(body, kinematic, axis)` directly and return when it reports a resolution. Before I do, I need to confirm that `kinematic` really is the same object as `otherBody` in those loops, and that it can never be null there. If `otherBody` could sometimes be something other than that kinematic, the old guard mattered and this change would alter behaviour. Removing the cast only makes sense if `otherBody` is always that kinematic.

In `PushBodiesRestingOnMe`, a value `cached` comes from `body.GetSupportedStatus(body.SupportingBody)` and is never read. The comment above it talks about treating the centre of gravity as one pixel higher, which the code no longer does. I plan to delete both. The risk is side effects: I still need to check that `GetSupportedStatus` only computes and returns a support state. From its body it seems to just return values such as `BodySupportStates.Unsupported`, either before or after calling `IsStandingOn`. If it set `SupportingBody` or cached anything, I'd keep the call. Likewise, in the orientation call I only use the return value, so the unused `force` local becomes a discard.

Registration of new bodies calls `body as KinematicBody` three times and `body as DynamicBody` twice. Pattern matching (`body is KinematicBody kinematicBody && ...`) does the same checks with one cast each. Short-circuit evaluation still keeps `CarriesOtherKinematicsOnMove` from being read on a non-kinematic, and the event subscriptions stay the same. The new pattern variable names must not clash with anything else in that scope. I also need to check that the project's C# language version supports pattern matching and discards.

The related body classes get the same treatment. I'll drop redundant float casts where int-to-float conversion is already implicit in `Vector2` arguments and in `frc * VelocityX`. That multiplication already promoted to float, so the result should be the same. I'll also rename `dynamicObstructionRect`/`dynamicObstructionRect2` in `IsStandingOn` to `myRect`/`floorRect`, and inline single-use booleans around `IsStandingOn`.

Since nothing is meant to change, tests should pin down current behaviour rather than new behaviour. A dynamic body partly overlapping a kinematic wall from each side should get the same clipping edge, Up, Down, Left or Right, for both leftward and rightward relative movement. A dynamic body clipping into a moving kinematic should still stop processing after `ResolveClipping` succeeds. Bodies carried or pushed by a kinematic should keep their support state. Newly added kinematic and dynamic bodies should still have their position-changed and after-clip handlers attached.